Several test classes keep their own private copies of the same setup: a helper that starts round 1 of the demo level's first tile on the first seed that gives a wanted first turn, and a property for the currently active unit. The copies have started to drift. I want one shared version that every test class uses, so the setup behaves the same everywhere and fixes need to be made only once.

Today the action-wheel tests and AITests each define a private static Round1, and they differ. The action-wheel copy takes an optional firstTurn that defaults to "not the AI's turn", and it asserts that Active is not null before checking the turn. The AITests copy requires firstTurn and simply tries the next seed when Active is null. A third test class has its own seed-searching setup, which throws "no seed gives the heroes the first turn". All three classes also repeat the same Active property, which reads ActivationController.Instance.ActiveUnit with a null guard.

GameRun already owns the scene-driving helpers such as RunUntilScene and Do, so it is the natural home. I'll make Round1 and Active public statics there and have the test classes import them with using static Game.Tests.GameRun, so call sites stay unchanged. GameRun then needs usings for SolroRel, GameStates, TurnOrderSystem and Units. I'll keep the action-wheel version, with its default and its Assert.NotNull, because it is the more general of the two. The third class keeps its own setup, since its loop is different, and it only loses its copy of Active.

One edge case: AITests moves to the asserting version. If some seed ever leaves no active unit after the 200-step wait, it now fails right away instead of quietly skipping that seed. That is probably better, since it points at a real setup problem. The seed range of 1 to 50 and the step limit stay as they are. The existing AI and action-wheel tests should keep passing unchanged, and that confirms the shared helper picks the same seeds as before.